This class is cluttered with redundant casts. String literals are cast to `(string)` when building the config, script and output file paths. Every `String.Format` result is cast to `(string)` before it goes to `SmsServer.Log`. One error code is cast to `(int)` when it is passed as a format argument. None of these casts change behaviour, but they make the path setup and the logging calls harder to read, and they suggest type problems that do not exist. Please clean them out so the code reads naturally. File names and log message text must stay exactly as they are.

Right now the constructor builds `configFileName`, `scriptFileName` and `outputFileName` from `SmsServer.GetConfigDir()`, `Path.DirectorySeparatorChar` and a literal, and each literal is wrapped in `(string)`. A string literal already has type string, so that cast does nothing. The same goes for the host-creation block and the catch blocks. `String.Format` already returns a string, so casting its result before handing it to `SmsServer.Log` adds only noise. In the default-script error path, `ERROR_CANNOTCREATE_DEFAULTSCRIPT` is also cast to `(int)`. I probably don't need that either, but I want to check how the constant is declared first. If it is an int, the cast is a no-op. If it were an enum, dropping the cast would make `{0}` print the member name instead of the number, which would change the log text.

I'm going to delete the casts rather than reshape these lines, for example by switching to a different concatenation style. Deleting keeps the change trivially reviewable and leaves every format string and argument order exactly as it is. The char-plus-string concatenation with `DirectorySeparatorChar` still resolves to string concatenation because `configDir` is a string on the left. Nothing outside this class should need touching, since no signatures change.

There isn't much to test beyond behaviour staying the same. The config, script and output paths should resolve to the same file names under the config directory. The info and error log messages should come out identical, including the numeric code for the default-script failure. A quick check that the error line still shows the same code value would settle the one doubtful cast.